In the analysis section that builds the contract and credit entry fields, a small private helper that only wraps the checkbox test adds indirection without meaning. Please have the two call sites test the field's boolean value directly, keeping behaviour exactly the same.

Right now the loop over entry fields skips a VertragVorhanden field unless IstAngekreuzt says it is ticked. Inside the credit switch, the WeitereEingabe case breaks out the same way. IstAngekreuzt only returns whether WertBool() equals true. That is a one-line private static wrapper for a nullable comparison that readers already know. It makes them jump further down the class to see that null and false count alike.

I'll inline it as WertBool() != true at both sites and delete the method. That keeps the nullable meaning exactly: null and false still skip or break, and only true continues. Writing !WertBool() would not compile on a bool?, and casting with GetValueOrDefault would read worse. The helper is private, so nothing outside the class can call it. A test should check that a field with a null value and a field with false are both skipped, while true is processed.